For arguments above one, the starting estimate in this golden-ratio inverse routine is built from double-precision copies of √5 and ln φ. The full-precision values are already computed right there. The argument is also converted to double even when only its logarithm is needed. The estimate should come from the precise constants and hold up for very large arguments.

Right now the routine already builds lp from LnPhiF() and r5 as the square root of 5 at Calc.fMC precision. The initial guess t0 ignores both. It always converts x to a double up front, even though that value is only used when x <= fOne. For larger x it converts LnF(x) to double, adds Math.Log(Math.Sqrt(5)), and divides by a double ln φ. So the guess duplicates constants that already exist with more precision. It also depends on ToDouble(x) behaving for arguments probably far outside double range, and that conversion is wasted when x is large.

I'd rather do the whole logarithm in MultiF, as LnF(x * r5) / lp, and convert only that final small quotient to double. I keep the Math.Max(2, …) floor so the Newton-style loop still starts at 2 or more. ToDouble(x) moves inside the low branch, so it runs only when x is at most one. lp and r5 presumably stay in use later in the loop, which I should confirm. A test should cover x just below, at and above one, a moderate x, and an x whose magnitude exceeds double range, checking the loop still converges to the expected result.